When the main window's initial database load fails, the exception is silently swallowed and the window opens with empty lists. The user gets no hint why. The error should be reported to the user, and the window should still open as it does today.

Right now a handler in the main window's events region calls LoadDb inside a bare catch that discards everything. A broken connection or bad data therefore shows up only as mysteriously empty lists. I want to keep the window opening, since that behaviour is intentional, so I only change the catch. It will capture the exception and show its message through MsgWindow with this window as owner, using the informational type. The comment needs to say errors are reported rather than swallowed. I'm doing the same in the group controls, which load categories and also swallow errors. In the row control the message is deferred through the dispatcher, because it is built during list layout, where a dialog can't open.

While I'm here, Button_Click_1 creates a Process and never disposes it. I'll declare it with a using declaration so it is released after the shell launch. A test should check that a failing LoadDb raises a message and still leaves the window usable with empty lists.